When this server has no Nexus identity (ThisServer is null), sending player offers fails. The loop throws on the first server it reaches and sends to none of them. Offers should still reach every listed server, the same way the other Nexus senders already handle a missing identity.

Right now the offer loop compares server.ServerID with ThisServer?.ServerID. When ThisServer is null, that check never skips anything. The NexusMessage constructor then dereferences ThisServer.ServerID, throws a NullReferenceException, and the catch around the loop ends the whole send. No server gets the offers. The old comment says exactly this. The comment I'm writing says the other senders already treat a null ThisServer as "skip no server, name server 0 as the source", so I'm matching that and not adding an early return. An early return would silently drop offers that the rest of the Nexus path is willing to deliver.

The fix is small: pass ThisServer?.ServerID ?? 0 as the source and reword the comment. The skip check stays as it is. One edge case is a real server with ID 0, since a source of 0 then looks like it came from that server. That is the existing convention, so I leave it alone. A test should run with ThisServer null and check that every listed server's inbox receives one PlayerOffers message whose source is 0.